The ToString and ToStringJson output for the pay entitlement object is malformed. Where a nested block should close, the text shows an opening brace instead of a closing one. The JSON-like output should have matching braces so it reads correctly and can be parsed.

Both ToString and ToStringJson start from ToStringUrlParameters and then rewrite its bracket markers. The "{[{" marker becomes "{", which is right. The "}]}" marker also becomes "{", so every nested object that should end with a closing brace gets an opening one. The result has unbalanced braces, and no JSON parser will accept the ToStringJson output. This looks like a simple copy slip in the replacement target. The fix is to map "}]}" to "}" in both methods and leave the rest of each replacement chain alone. That includes ToString's removal of "}]," and ToStringJson's rewriting of "=True", "=False" and "=".

The same slip may exist in sibling entity classes that use this pattern, so those probably need a check. A test should build an instance whose ToStringUrlParameters output contains a "}]}" marker. It should then assert that ToStringJson has balanced braces and parses as JSON, and that ToString ends its nested blocks with "}".